The message-box helpers only offer fixed button sets such as OK, OK/Cancel, or an input prompt. Some dialogs need the user to pick among several freely labelled options, for example alternative actions in the new POI or export windows. I want a modal message that shows any set of captioned buttons and tells the caller which one was pressed. Closing the window or pressing Escape should count as no choice.

The helper class already builds its dialogs through BuildMitSymbol, which gives me a window with an icon and a button panel. MakeKnopf creates the buttons and KnoepfeAnordnen lays them out. Each existing dialog completes a TaskCompletionSource, shows itself with ShowDialog(owner) and returns the task. A multi-choice dialog fits that same pattern, and it is better than stacking ConfirmAsync calls or giving each caller its own window. I take the caption strings as the choices and return the clicked string, so callers compare against their own labels and need no index or enum. Closing the window yields null.

On edge cases, I make the first button the default so Enter picks it. With an empty array there is no button at all and only closing works, which I accept. Every path uses TrySetResult, because clicking also closes the window and Closed fires afterwards, and that second completion must not throw. Escape goes through KeyDown. A test should check that clicking a button returns its caption, and that Escape or closing returns null.